On the versus result screen, when the player can't pay another entry fee, the retry button is hidden and exit moves to the middle. Once that happens, later results stay stuck that way, even when the player can afford the fee again. Retry should come back, and exit should return to its original position.

Right now OnEnable caches the localPosition of retryBtn and exitBtn every time the menu is enabled, and then calls UpdateUI. When the fee can't be paid, UpdateUI deactivates retryBtn and moves exitBtn to the Lerp midpoint. Nothing ever turns retry back on. On the next enable, the cache also grabs the already-moved exit position, so the original spot is lost. Two things are needed. First, UpdateUI needs an else branch that reactivates retryBtn and puts exitBtn back at posExitBtn. Second, the cache must only refresh while retry is still active, which is before any move has happened, so posExitBtn always holds the true original. Using retryBtn's activeSelf as the guard avoids adding a separate flag.

One edge case: if the very first enable already hides retry, the positions have to come from the untouched layout. The guard allows that, because retry is active at that point, so the cache is taken first. The test menu setup probably needs explicit button positions so the test can assert exact coordinates. The test should cover a broke result, where retry is hidden and exit sits at the midpoint. It should then refund coins, play another match, and check that retry is shown again and exit is back at its original position.